The digipad test currently runs against a skin that the test assembles by hand: ten buttons with keys, images and labels, placed in a hand-made asset bundle. As a result, it never exercises the art bundle that the hub actually loads for the product. The test should instead use the same asset bundle loading the hub scene uses. That way it covers the real digipad skin, and a regression in the product's art or in its loading would show up in the test.

Right now the test builds its own skin through a local Skin() helper. That helper creates a DigipadSkinner with a DigipadLinker, then one EventTrigger button per digit from 0 to 9, each holding a DigicodeKey with its keyValue, an Image and a Text label. It puts that skin into a fresh HubConfigAssetBundle and writes the bundle into HubConfig's private "assetBundle" field through the Serialized helper. All of this bypasses how the hub really gets its bundle, which in the scene is HubConfigAssetBundleMonoInstaller loading the product's art. The fake skin can also drift from the real one, for example in key order, labels or components, and the test would still pass.

I'll drop the Skin() helper and call HubConfigAssetBundleInstaller.Install with the hub container, the resolved HubConfig and the resolved IProductResourceLoader. I'll add a comment that ties this call to the scene's mono installer. This needs IProductResourceLoader to already be bound in the container at that point, which I still need to check against the earlier setup. The rest of the test, the animator, state behaviour and scene fields, stays as it is. The assertions should still pin down that teacher mode turns on only for the code that was asked for and that an unknown session code is refused, now with keys coming from the real skin.